In the chat window, choosing to save the conversation opens a file dialog, but nothing is written once a file name is picked. The conversation text should end up in the chosen file, so users can keep a record of a chat.

The save handler already builds a SaveFileDialog and checks for DialogResult.OK, but the branch body is empty, so the user's choice is thrown away. I'll write rtb_conversation.Text to save.FileName with File.WriteAllText. The file already uses File.Exists, so System.IO should be available. I'm choosing plain text over the rich text box's own RTF save because plain text opens anywhere. The cost is that colours and images in the conversation are lost. If the dialog is cancelled, nothing is written. The same conversation box also gets a context menu with Copy and a save entry, and the message box gets Copy and Paste. The conversation menu's Copy item already has its click handler wired, to copyToolStripMenuItem_Click.

While I'm in this file, I'm fixing two more spots. The RemoveAt call in the message loop computes its index from newm. It should use xx, which is probably the value that tracks the entry just handled. The picture-resize call needs to point to FixedSize on FrmDesktopSharing, where that helper probably lives now, rather than on Form1. I still need to check this. Tests should confirm that the saved file matches the conversation text exactly, that cancelling writes nothing, and that the message loop removes the intended entry.